In a 75-ball room, turning on "no repeat numbers" still lets the player press the four-card buy button, even though the room cannot supply that many cards with distinct numbers. The four-card button should disable while the toggle is on, and come back when it is switched off.

Right now the noRepeatNumbersToggle in m_BuyCardsGUI starts from Player.noRepeatNumbers and has one listener, PlayerController.SetNoRepeatNumbers, which stores the preference. Nothing changes the buy buttons when it flips, so cardsButtons[3], the four-card option, stays interactable. When RoomController.GetMaxCarsWithDifferentNumbers() returns 3, that option cannot be honoured with distinct numbers. I'll add a second listener, not change SetNoRepeatNumbers, so the player controller stays free of GUI concerns. It sets cardsButtons[3].interactable to true when the toggle is off or the room's maximum isn't 3. That way, rooms allowing four or more distinct cards keep the button usable.

This only fires on value changes, so the button's state when the screen first opens with the toggle already on still needs a look. A test should enter room 0 at level 3 and flip the toggle on, then off. It checks that cardsButtons[3] goes non-interactable and then interactable again.